The generated protobuf serializer code in the project probably fails to build against the protobuf-net version we reference, because it names the varint wire type in a way that library does not recognise. We want every serializer to build again while producing exactly the same bytes on the wire, so peers and stored messages stay compatible.

Every Write method starts a varint field by passing `WireType.Varint` to `ProtoWriter.WriteFieldHeader`. This happens for field 1 carrying the error-code enum and for int32 fields such as `timestamp` here. The referenced protobuf-net probably spells wire type 0 as `Variant`, which would leave these references unresolved. The simplest fix is to use the library's own name, `WireType.Variant`, at every call site. I could instead upgrade protobuf-net or add an alias, but either one would change or widen the dependency surface just to fix a naming mismatch. Both names stand for wire type 0, so the header stays (field << 3) | 0: 0x08 for field 1 and 0x10 for field 2. The switch tables, the zero-skipping conditions and `AppendExtensionData` stay as they are.

The rename has to reach every serializer file that uses the old name, not just this one. Otherwise the build still fails. A test should confirm the bytes do not change. For example, LESS_GOLD should still write as 08 06, 300 in field 2 should write as 10 AC 02, and a message should round-trip unchanged.